Across the battle skill scripts, local variables carry inconsistent, noisy names: leading underscores that read like fields (`_coord`, `_pos`), and cryptic ones like `sourcetarget_0` or a bare `p`. This makes the skill code harder to read and review. Locals should get plain descriptive camelCase names, with behaviour left unchanged.

In `PullAir` the grid coordinate is a local named `_coord`. It is declared, then passed by `ref` to `map.GetUnitValidPosition` with a point half a unit ahead of the owner along its heading. Its `X` and `Y` then go to `map.GetGridPosition`. The underscore prefix is the convention this codebase seems to use for fields (for example `_triggerCondition` and `_data`), so a reader could mistake the local for member state. I'll rename it to `coord` and update the `ref` argument and both component reads to match. The logic stays exactly as it is, including the target being moved only when `isValid` is true.

The sibling skill scripts get the same treatment. `_pos` becomes `pos`, `p` becomes `bullet`, and the `sourcetarget_0/1` pair becomes `source`/`destination`. In the summon skill, `_allies` and `_index` become `allies` and `index`, and `_pos2` and `_clone2` become `allyPos` and `allyClone`, which avoids clashing with the existing `clone2`. Since these are pure renames, existing behaviour tests should pass without changes.